On non-Unix database systems, restarting after a reboot generates a brand-new encryption key, even though the key was already saved before the reboot. Data encrypted before the reboot then can't be decrypted afterward. After a reboot, the previously saved key should be reused.

Right now the non-Unix branch in UserData always builds a fresh EncryptionKey from the rng and encryptedKey services, whatever IsReboot says. Only the code that follows is gated on !IsReboot, which keeps the new key from being persisted on reboot. So we don't overwrite the saved key, but we also never load it. The process ends up running with a random key that matches nothing on disk. The comment claims keys are "saved only on a first run", but it never says how the reboot case gets its key.

I'll branch on IsReboot. On reboot, I'll build the key with the FromCsp init type and point it at PrivateTemp.RebootStateDir, which is where RebootData.Write probably stored it. On a first run, the existing constructor stays. PrivateTemp is dereferenced with the null-forgiving operator, so I need to confirm it's always set when IsReboot is true. I also need to check that the EncryptionKey constructor overload and the InitType value exist and that the write side uses the same directory. A test should cover a first run followed by a simulated reboot and assert that the key bytes match.